When several statement files are imported one after another, the rows from the earlier files are lost for many bank formats. These include PKO BP CSV, Crédit Agricole CSV, the Excel imports (przelew24 and the currency sheet) and Santander XML. Only the last file's transactions survive. Appending should keep every earlier row, the way it already does for Alior and MT940, so that multi-file imports are complete.

Each of these parsers empties the shared listWB list before it reads its own file. This happens in the CSV readers, in both Excel readers (right after the DataSet is created, and before the currency loop), and in the two other parser loops that reset NrStr and OdbiorcaPlatnik. So a second import wipes whatever the first one collected. I am taking out those per-parser resets so that clearing becomes the caller's decision and is not a side effect of parsing. For Santander XML (rodzaj 43), the loop passes drukProgram to XMLSantander as true until a call completes without throwing, and the old comment tied this to a "first-file flag". I am calling XMLSantander(plik, true, false) for every file instead, and dropping drukProgram here, because the first call should no longer behave differently. I still need to check what that third parameter does inside XMLSantander, probably a reset, and that a fresh import still starts from an empty list somewhere upstream.

The test AppendKeepsEarlierRows already covers the Alior and MT940 pairs. I am adding cases for rodzaj 14, 15, 33, 36, 40, 41, 42 and 43. Each one imports the same file twice and expects the descriptions from both passes in order, for example "Zamowienie 7;anna@example.com;T1" repeated for przelew24.xls. This pins down that the second read appends and does not replace.